Two ticket-office flows need fixing. When a seller applies for a ticket refund, the success message sends them away from the refund page instead of bringing them back to it. When a seller runs "统计" on the per-operator sales report, the report page it opens ought to show the figures for that date range, that seller and that show. The tests should check both of these end to end: where the refund message sends the user, and which values the report actually receives, not just the URL it opens with.

Right now, after a refund request succeeds, the refund page calls JsMsg.MsgBoxRedrect with "S_Return.aspx" as the target. That is the wrong page, so the seller leaves the refund screen. I will point the redirect at S_ReturnTicket.aspx so the user lands back where they started. The test for this currently only checks for the text "退票申请操作成功!", and it would pass with either target. I will tighten it to check for the full alert('…');location.href='S_ReturnTicket.aspx'; script. That way it fails again if the redirect target drifts.

For the operator sales report, the test posts the 统计 button and checks only that the browser ends up at /S_SaleReport.aspx with the expected Bdate, Edate and StitleCode query. It throws away the returned page. S_SaleReport is the page that has to load Reprot4.rpt and fill in @Par1 through @Par4, @Leve and @Model. @Par1 and @Par2 come from the query dates, @Par3 from the logged-in operator's OperCode, and @Par4 from StitleCode. @Leve is the operator's CurLevel, and @Model is the constant "R4". I will keep the page holding the response.

Then I will assert that its rendered table contains those parameter rows in order. That pins down the query-string mapping, that @Par3 is TestSupport.Admin rather than a query value, and that the level renders as 0 for the admin. I'm assuming the test environment renders report parameters as th/td rows. I still need to confirm that the viewer stub in the test host really outputs that table format.